The orb-collecting step in the power-up test is a private helper in one test class. That helper assumes the current orb is not about to expire. It only works because the dragon step in OrbsAreCollectedByWalkingOntoThemAndUsed spends a bare frame first, and a comment explains why. Other test classes, such as the new rule tests, need to pick up orbs the same way. Collecting an orb should be a shared test-driver action that copes with an overdue orb on its own, so tests stop repeating that timing trick.

Today the static Collect(game, orb) helper sets Poweruporb and places the Powerup animation 60 px to the right of the player. It then steps Keys.Right frames until Itemuse becomes nonzero, and fails after 30 tries. The weak point is timing. An orb lies only for PowerupTime from the field's last clearing. After the bow's time runs out, the next frame clears the field and starts that timer again. If Collect places an orb before that frame runs, the overdue clearing wipes the orb away. That is why the test calls game.Frame() right after waiting for Itemuse to return to 0, and why a comment explains it.

I am moving the helper onto GameDriver as a public Collect(int orb) method and putting the spare frame inside it. One Frame() runs before the orb is laid, so any overdue clearing happens first. Every caller then gets the same guarantee. The alternative is to leave the helper private and keep the manual frame at each call site. That spreads a fragile timing rule around, and any new test that forgets it fails in a confusing way.

The extra frame also runs for the first orb, right after StartBattle. It should do no harm there, since it only advances the game by one idle frame. In the test, I replace both calls with game.Collect. I drop the explicit Frame() before clearing projectiles and shorten the comment. The existing assertions remain unchanged: Arrowactive, the A-button texture, Dragonactive, and a playerMoveSpeed of 2. They still check that the arrow orb (4) and the dragon orb (1) are picked up and used, and now the dragon pickup needs no manual frame.